The enemy picker in GameServer's GetRandomEnemyForLevel draws a random number and uses it to choose a weighted bucket, but the local holding that draw is called `num`. When reading the threshold chain and the bonus-bucket checks, such as `(64 + chineseUmbrellasCount) - num > 0`, it is not obvious that this value is the random draw being sorted into buckets. This makes the weighting logic harder to review and change. The variable should have a name that says what it is. Enemy selection must behave exactly as it does today for every draw and every upgrade count.

Today GetRandomEnemyForLevel declares `int num = 0`, then assigns `random.Next(0,107)` to it. It walks a chain of `num < N` checks (20, 30, 40, 46, 52, 58, 64, 70, 77, 84, 91, 98, 105) and returns an entry of enemiesForGivenLevel for the matching bucket. Some buckets add their own conditions, such as the `galrafen_model` PlayerPrefs check in the first bucket and `iGUICode_scene.isOpenDY` in the 40..45 bucket. The bonus buckets use the pattern `(start + someCount) - num > 0`. That gives the bonus item for the first `someCount` values of the bucket, and the rest fall back to another entry. The comment above the umbrella bucket explains this in terms of "numbers of the bucket". The name `num` gives no sign that these are all positions of one random draw.

The cause is only naming, so I am only renaming the local, to something that reads as a random draw. I could go further. The repeated if/else chain suggests a table of thresholds and indices, and the bonus check could become `roll < start + count`. I am not doing either here. Rewriting the comparisons risks shifting a bound by one. A table would need to handle the special branches, the PlayerPrefs lookup and the isOpenDY check, which do not fit a plain table. Keeping every expression the same, with only the identifier changed, means behavior cannot move, and the review reduces to checking that every use was renamed. I am also keeping the odd two-step form, declare as zero and then assign, because folding it is unrelated to naming.

The edge cases are about the rename itself. The new name must not shadow or collide with a field or parameter of GameServer, and I still need to check the class for that. Every reference inside the method has to change: the threshold checks and each bonus-bucket subtraction, for umbrellas, fireworks, helibike, skipjacks, doughnuts and salsa. One missed reference would not compile, so a leftover is loud, not silent. The existing comment still holds after the rename. An umbrella count of 2 still hits 64 and 65 of the 64..69 bucket. Anything past the 105 threshold falls to whatever follows the chain, and that stays as it is.

The same naming cleanup touches other spots in the project. LevelIsLoading becomes a name that matches its true-when-done meaning. A misspelled FCube array name is fixed. Shop locals that are really counts and scores get renamed, and a "count" field that is really an end index is renamed. Each of those is self-contained, and nothing outside this method refers to the local here, so no callers need updating.

A test should pin down that selection is unchanged. With a seeded `random` and fixed counts and PlayerPrefs values, the sequence of returned EnemyType values should match before and after. It should also check the bucket bounds directly. With chineseUmbrellasCount at 2, draws 64 and 65 give index 5 and 66 falls back. The same start-plus-count boundary should hold for fireworks at 70, helibike at 77, skipjacks at 84, doughnuts at 91 and salsa at 98.